The updater is unreliable. It forces the outdated SSL3 protocol, so the connection to the download server fails. When a request fails, the download loop goes on with a null response and crashes. If the server does not send a content length, nothing is downloaded. Files inside subfolders of the update package are flattened or skipped. After any failure the app is still relaunched as though the update succeeded, and a failed update check shows the user nothing. The updater should download over a modern protocol and copy the full package tree. It should report failures clearly and only restart the app after a real success.

Right now the MainWindow constructor sets ServicePointManager.SecurityProtocol to Ssl3. Servers probably no longer accept that, so GetResponse fails. I'm switching it to Tls12, which is what current hosts negotiate. The update-check catch only writes to the console, so the user sees nothing when it fails. I'll also put the message into Status there so the failure is visible in the window.

In Download, the catch around the request swallows the exception and execution falls through into the read loop with webResp still null. That turns a network error into a NullReferenceException. Rethrowing is the simplest fix, because the caller in the background work already has a catch that reports errors. I also need the file stream and the response closed on every path. So I'm wrapping the body in try/finally, closing fs and closing webResp only if it was obtained. ContentLength is -1 when the server doesn't report a size. The old loop condition `downloaded < size` then never ran, and the result was an empty zip. I'm changing the condition to keep reading while size is negative and guarding the progress calculation so it only runs when size is positive. One edge case needs a look: with an unknown size, the loop must stop when Read returns 0. I need to check that the existing exit on a zero-byte read is still reached in that branch.

In Unzip, the copy only enumerates top-level files and strips everything up to the last backslash. Nested files from the package are never copied to the working directory. I'll enumerate with SearchOption.AllDirectories and compute the destination as the path relative to `.\Temp\SEUpdate\`. Before each File.Copy I'll create the parent directory. The empty catch stays, because locked files are expected there.

The completion handler always launches LorraTec.exe, even when DoDownloadWork hit an exception and left an error message in Status. I'd rather not add a separate field. Instead, DoDownloadWork sets e.Result = true at the very end of the successful path, and the completed handler returns early when e.Result is null. The close button and IsFinished are still set before that check, so the user can dismiss the error. I also create the `.\Temp` directory before deleting or writing the zip, since on a fresh install it may not exist and the FileStream would throw.

Tests should cover these cases. A server response without Content-Length should still produce the full file. A failed request should surface an error in Status and must not start LorraTec.exe. A package with subfolders should recreate those folders next to the executable. The updater should also work when no Temp directory exists yet.